The enemy-spawning code in the level script wraps every call to Spawner.Spawn in an explicit (GameObject) cast, even though the spawner probably hands back a GameObject already. That happens for the rock enemy, the flyer, and all the 3D enemy variants across the level branches. The casts add clutter, make the spawn lines harder to scan, and probably cause redundant-cast notices in the IDE. Please clean these spawn sites up so they read plainly. Spawning behaviour, layers, parenting and the level-based selection must stay exactly as they are.

The script spawns enemies in several places. The rock enemy (enemyRoccia) is spawned at a fixed start position, and the flyer (enemyFlyer01) appears once contaFlyer exceeds nFlyers past level 5. enemy3D1 and enemy3D2 are chosen by randEnemy thresholds, and enemy3D3 through enemy3D6gigante are picked by whichEnemy inside the level bands above 8, above 4 and otherwise. Every one of these sites calls Spawner.Spawn with the prefab, the vector (0, 0, -2) and Quaternion.identity. Each then casts the result to GameObject before assigning it or using it for layer and parent setup.

The casts only make sense if Spawn returned a looser type such as Object. Nothing else in the project is changing alongside this, so for the bare assignments to compile, Spawn must already return GameObject or something implicitly convertible to it. Before editing I need to open the Spawner class and confirm that signature, including any overloads the compiler might pick for a GameObject prefab argument. If Spawn returned Object, dropping the cast would break the build rather than simplify it.

I am simply deleting the cast at each call site. One alternative is to add a typed helper or wrapper around Spawner.Spawn inside this script. That would add an extra name for no gain when the method already gives back the right type. Another is to collapse the repeated whichEnemy branches into a table of prefabs. That is a bigger refactor that changes the shape of the selection logic, and this task is only about readability at the spawn lines. Keeping the branch structure means the probabilities stay as they are. Above level 8 the cutoffs are 0.25, 0.5 and 0.75 with enemy3D6gigante last. From level 5 to 8 they are 0.33 and 0.66. Below that the split is at 0.50. Leaving these untouched makes them trivially verifiable.

Behaviour at runtime should not move at all. An explicit cast from GameObject to GameObject is a no-op, so the objects, their positions and rotations are the same without it. The follow-up statements that set the layer to 9, parent the object under myTransform and compute forceX keep running as before. One thing I want to keep in mind is the shared enemySpawn variable in the third branch. It is declared before the level checks and assigned in every path. Each assignment keeps its target, so definite assignment still holds for the layer and parent lines that follow.

I should grep the rest of the script, and ideally the project, for other Spawner.Spawn calls still carrying the cast, so the style ends up consistent. Within this file every spawn site in these enemy blocks gets the same treatment. If Spawn turns out to be generic, or has an overload returning Object, I need to be sure the call resolves to the GameObject-returning one for these prefab arguments.

There is little logic to test, but a check should confirm the project compiles with the casts gone. A quick play-mode or scripted run per level band should also show the expected enemy types spawning on layer 9 under the level transform. A small test that calls Spawner.Spawn with a prefab and asserts the result is a non-null GameObject would pin down the assumption this cleanup relies on. That way a future change to Spawn's return type fails loudly in one place instead of across every spawn line.